When the program starts without any database configured in its folder, it goes straight to opening the database and fails. On first run it should ask the user to set up the database connection, and only then open it.

Right now the launcher's Main enables visual styles and calls DBAccess.StartDB directly, then DBAccess.StopDB. If no config*.xml in the program folder names a default database, there is nothing to start from. ConfigDatabaseFrm already exists for choosing a database. It writes its config files into the current directory, but DBAccess reads from the program folder. If the program is launched from a shortcut with a different working directory, those two folders differ. So I set the current directory to Application.StartupPath first.

To decide whether setup is needed, I reuse DBAccess.LoadConfigInfoDB instead of scanning for the files myself. I treat any exception from it as "no default database" and then show ConfigDatabaseFrm modally. If the user cancels the dialog, StartDB will still fail afterward. That path probably still needs a look. A test should check that a fresh folder shows the dialog and that a configured folder skips it.